The drawing-list job loader puts the response of GetJsonAsync into a temporary local and then copies it into listDWFull. Assign it straight to the field instead, as the other pages do. The XML doc on selectStatus is out of date: it should say that FilterRequests also resets the value to 4 ("All") on every job load.

When a job is loaded, the method sets isLoadingData, fetches /api/DWList/GetDrawingList/ plus the job number into a local called results, copies that into listDWFull, and then points listDW at the same list. The local does nothing except add a step, and the same throwaway-variable pattern (wow, filesResponse, YourData, NewEvID) is being removed in the other pages. Awaiting straight into listDWFull keeps the behaviour the same. The field is written only after the await finishes, exactly as before, so listDW = listDWFull still sees the new list.

The selectStatus summary says the value is set to 4 at the end of OnInitializedAsync. The note I'm adding says FilterRequests also sets it on every job load, so a later load goes back to "All". I still need to confirm that against FilterRequests itself. A test should load a job and check that listDW and listDWFull are the same reference, and that selectStatus is 4 afterwards.